When a user scans a competition QR code while signed out, the app signs them in and then opens the dashboard (or the path the caller asked for), but never gets them to the competition that is running. The flag saying they came from a competition code is only handed to the next page as a navigation parameter. Whether that page acts on it depends on the page, so the user lands on the wrong screen and has to look for the competition themselves. After sign-in from a competition QR code, the app should open the destination page and then go straight on to the competition that is currently running, if there is one.

Today `NavigateOnLoginSuccessAsync` ends with one call that opens `_pathToGoToOnLoginSuccess`, or `DASHBOARD_PATH` when no path was given, as the new root. It passes a `NavigationParameters` holding `ParameterKeys.GoToCompetition` set to `_goToCompetition`. Any move on to a competition therefore depends on the target page reading that key and acting on it. Whatever path the caller supplies probably won't check it, and I should look at what the dashboard does with it. Either way, the sign-in page hands off the intent without knowing whether anyone honours it. That is why users coming from a QR code don't reliably reach the competition.

I want the sign-in page to own this step. First it opens the destination as the new root, with the same two flags as today and no parameters. Then, if `_goToCompetition` is set, it asks the banner layer for the running competition and follows that banner's navigation. `IBannerService` already exposes `GetMostRecentRunningBannerCompetitionAsync` and `PerformBannerNavigationAsync`, so I inject it into the constructor next to the other services and keep it in `_bannerService`. The other option is to make each possible destination read the `GoToCompetition` parameter. That spreads the logic across pages and still fails for any path that ignores the key, so I'm not taking it.

Edge cases matter here. If no competition is running, the lookup may return null. In that case I simply stay on the root page I just opened rather than failing or showing an error. The earlier branches for the resume overlay and the biometric offer return before this point, and I leave them as they are. That means a first sign-in that goes to the biometric offer still won't move on to the competition from here, and I should check whether that flow passes the flag along. The competition navigation runs after the root navigation, so it sits on top of the dashboard or chosen path, and back from the competition lands there.

Other changes: the constructor gains a parameter, and the DI container probably resolves this view model on its own, but I should confirm that `IBannerService` is registered and find any manual construction or test setup. Nothing reads `ParameterKeys.GoToCompetition` from this page any more. I should check whether the dashboard still reads it and whether it can be dropped there, so the competition isn't opened twice. I'll also update the summary comments on the class and the method to mention the competition step.

Tests should cover three cases. With `_goToCompetition` true and a running banner returned, root navigation happens first and then `PerformBannerNavigationAsync` is called with that banner. With a null banner, only the root navigation happens. With the flag false, the banner service isn't called at all. Each case should also confirm the root navigation no longer carries the competition parameter.